Attack and dodge inputs for the female character are sometimes dropped. A mouse click, LeftShift, or a gamepad X or right-bumper press can do nothing, and how often this happens depends on frame rate. Press polling happens inside FixedUpdate, but those "was pressed this frame" signals belong to the rendered frame and can fall between physics steps. Every press of attack or dodge should reliably trigger its action, whatever the frame or physics timing.

Right now FixedUpdate in PersonAttack_nv1 reads Input.GetMouseButtonDown(0) or JoyStickMapping's X_WasPressed for attack, and Input.GetKeyDown(KeyCode.LeftShift) or RightBumper_WasPressed for dodge. Those down-flags are true only for the one rendered frame in which the press happens. When the frame rate is higher than the physics rate, that frame may have no FixedUpdate at all, so the press is never seen. At low frame rates several physics steps can run in one frame and could each see the same press. The sensible fix is to detect presses in Update, which runs every frame and already exists in another part of this partial class, and keep them in two bool latches. FixedUpdate then copies each latch into a local and clears it right away, at the top, before any other logic. That means each press is consumed exactly once. I am keeping all the gameplay logic in FixedUpdate rather than moving it to Update, because it depends on physics-step timing such as the dodge window and isGrounded.

Edge cases. A press that comes while attack is gated off is still cleared in the next FixedUpdate, so it does not pile up. Two presses within one physics step merge into one. The nummiss comment depends on duoshanpd and the held key, and is not changed. A test should show that a single click at high frame rate always gives exactly one attack, and at low frame rate never gives two.